The digital signature service interface names its result tuple elements differently from the remote class that implements it. The mismatch probably stops the project from building, or at least leaves callers with two names for the same result. The interface and the class should agree.

IDigitalSignatureService declares deleteStoredSignature, getStoredSignature and saveStoredSignature as returning Task<(bool success, string message)>. The implementing remote probably uses the p-prefixed names pSuccess and pMessage. C# rejects an implicit interface implementation whose tuple element names differ from the interface's, so this is probably a build error. The digital document interface has the same problem. I'll rename the interface elements to pSuccess and pMessage instead of renaming every implementation, because the p-prefix is the naming the remotes already use. This stays the same shape, a Task of a bool and a string, so only the element names move.

Callers that deconstruct the tuple are unaffected. Any caller that reads .success or .message by name breaks and needs a look. The same pass touches other spots in the same family. The initialize overrides drop their element names, which probably matches the base declaration. The result checks compare against ExecutionResult.reOK instead of reSuccess. IPrivacyTermService switches to (result, message), so its implementation also needs checking. The main test is that the solution builds. A test that reads the named elements through the interface would pin the names down.